Moving a project or folder into a folder two or more levels below itself is not caught: the check only notices the target's direct parent. The move then deletes the source after copying. Containment should cover the source itself and every level below it.

StorageHelper.FromIsToParent walks bottomNode up from the target while the source's ProjectUrl is shorter. The test inside the loop never uses bottomNode, though. It always compares to.Parent.ProjectUrl with from.ProjectUrl. So the walk does nothing useful, and only a direct parent match returns true. The MoveTo overrides for projects and folders rely on this check to skip the delete. That means a target nested deeper below the source, or the source itself, is not protected.

I'll make the comparison use the node being walked, bottomNode against topNode. I'll also relax the loop bound to "not longer" so an equal-length URL, meaning the node itself, is tested too. I'll type both walkers as PSObject and compare Url. If the walk reaches the top, Parent may be null before the length condition fails, so that needs a look. The MoveTo summaries should now say "this node or below it". A test should assert true for a folder two levels below the source.